The quiz window, where a student answers the twenty questions, has no automated tests. Only the registration screen and its start button are covered, so grading, the checks on empty answers, the question markers, the final score and the leave and start-again paths can break without anyone noticing. Tests should drive that window the way a student would and pin down each of these behaviours. Also, a test that fails can leave a window open, and that window should not be able to disturb the next test's dialogs.

The test class already drives forms from the outside. `Field<T>` reads a private control by reflection, `Click` presses a named button, and `OnShown<T>` hooks `Application.Idle` to act on a form once a modal dialog has opened. The one existing flow test covers registration: it checks the greeting and header messages and that the registration form is disposed after `btnStart`. `TestProcessForm` is where the real behaviour sits, and none of it is exercised. It has twenty questions, each with an apply button, an error label and a marker button, and each question uses radio buttons, check boxes or a text box. It also has a correct-answer counter `k`, a result page, a confirmation panel for leaving, and a button that starts the test again.

I want small helpers so the tests read like a student's actions. `StartedTest` shows the form and presses `btnApply0`. `Answer` takes a short code, where the first letter picks radio, check or typed text and the rest gives the choices or the text, then presses that question's apply button. `Marker` and `Page` read a question's marker image and the selected tab. A table of scoring answers, one per question, lets the full-score and start-again tests run through all twenty. I still need to check every entry against the grading inside the form, because a wrong entry would show up as a false failure.

Some behaviour cannot be reached by setting properties. The typed-answer box clears its placeholder on a click and puts "Введите ответ" back on leave. Calling `Focus()` on a form that is not active is unreliable, so I will invoke the protected `Control` methods `OnMouseClick`, `OnClick` and `OnLeave` by reflection. That raises the same events the form's handlers listen to.

The edge cases are what the tests should pin down. Pressing apply with nothing chosen shows the error label and keeps the page. A several-choice question with only one tick keeps the error shown, and after grading its boxes are disabled. An empty box or the placeholder counts as no answer. A typed answer is compared exactly, so " 312" with a leading space is marked incorrect. A wrong answer sets the incorrect marker and leaves `k` unchanged. On navigation, the current question shows `now`, a question left unanswered shows `empty2`, and answering question 1 moves to page 2 even when question 2 is already answered. Twenty scoring answers land on page 21 and the result text begins "Вы ответили на 20/20 вопросов правильно!". For leaving, `btnBack` shows the confirmation panel. `btnNO` hides it and keeps all progress. `btnOK` hides the test, opens registration, and disposes the test form. For `button1`, I check that the next `TestProcessForm` to open is a new one, with `k` at zero and every apply button enabled.

The flow tests depend on `Application.Idle` catching the next dialog. If an earlier test fails midway, a form it left open could take that event or stay around. Making the class `IDisposable` and closing every form in `Application.OpenForms` after each test keeps the tests independent. I take a copy of the collection first, because closing a form changes it.

Beyond that, the only other change is adding `System.Drawing` for `Image`, `Color` and `SystemColors`. The marker assertions compare by reference with the form's own `now`, `correct`, `incorrect` and `empty2` fields, so they do not depend on how those images are loaded.